The main menu is only a placeholder title. There is nothing to press, so a player cannot start a game, change settings or share, and none of the menu's flows can be tested. The menu needs its real controls: play, settings, Facebook, Twitter, leaderboards, replays and more games. It also needs the share reward popup, the social info popup and its music. A settings screen with sound, music, quality and replays controls is needed too, and its choices must be saved and applied, and still hold after a restart. Finally, the feedback popup and loading bar should be able to appear over any scene.

Today the scene table builds the second splash screen with a loading label, the level list and the splash controller with its prefs initializer. It builds the backend connector with the brainCloud pieces. The main menu gets only a "Main menu" label under MainMenu/Title. No settings scene is registered and there is no feedback prefab. The scripts that run the menu, the settings and the share rewards therefore have none of the objects, references or button wiring they expect, and nothing can drive them.

I will keep building everything in code from path strings, as the scene table already does with Object, Add and Label. The menu and the settings become their own static methods and stop being inline lambdas, because they are long. The same repeated patterns show up across them, so I will add three small helpers. The first makes a sprite with a sprite name. The second makes an NGUI button: a UIButtonMessage pointing at a target and a function name, plus a BoxCollider so it can be hit. The third makes a PanelAnimationInfo whose object starts inactive, because popups should start hidden. The other choice is to set each field by hand at every call site, which would bury the scene layout in wiring. The button target matters. Most menu buttons send to the MainMenu object, where MainMenuController lives. Leaderboards goes to the GCDisplayManager object, replays to EPHelper, and the popup close buttons to their own controllers.

The settings scene gets a SettingsController with sensitivity turned off. Sound and music each become a parent with a child UISlider that reports setSliderValueTouch to a slider receiver. Quality is a text field cycling the localization keys low, medium and high on press. Replays is a UIToggle sending toggleCheckBox to a checkbox receiver. Exit calls exit on the controller. The receivers share one interface for init and notifyParent, so the controller can treat the three kinds alike.

Some things outside the menu scene are also needed. The splash scene must now create InfoFeedback and a SocialControllerPro that holds its screenshot controller, so that both exist before the menu loads. The feedback GUI is registered as a prefab and not placed in a scene, because it has to appear over any scene. The menu also needs a character list. Returning to the menu reloads the scene, so I guard on an existing MainCharactersSingleton to avoid a second copy. The three plain characters have rising prices, and only the first is flagged free. PrefsInitializer gains a step that saves the first character as owned. A NotificationController resets the return reminder on each menu visit. The reward popup has to be absent when no reward is pending or when the device is offline; I still need to check that the menu controller removes it in those cases.

Music needs an AudioSource on the player with the "Menu" clip name. The DJ controller gets its clip loaded from Resources at Music/DJ and a reference to the player. If that resource is missing, the clip is simply null, and I should check that DJMusicController copes with that.

Tests should drive the real buttons. Settings changes should land in prefs, mute the effects, set the quality level, and show again after a fresh launch. A pending share reward should post to Facebook, grant three gems, count the share and show the value in the social popup. With no reward, or when offline, the popup should not exist, and the share, Twitter and more-games actions should open their URLs. Escape on the menu should end the session. A direct test should pin down the reward rules: a second reward is neither offered nor granted until thirty levels have been loaded.